The silo management sync-changes file carries using directives it doesn't need: a namespace that looks like a leftover core sync-changes path, plus Animals, Mlps and Animals.Journals data namespaces. Now that production sync controllers are being reorganized, these stray dependencies should go so the silo plugin references only what it actually uses.

This file sits in MILEZO.MOB.Plugins.SiloMngt.Core.SyncChanges and deals with silo activities such as feed deliveries. It pulls in MILEZO.MOB.MOB.Plugins.Core.SyncChanges, an odd-looking namespace with a doubled MOB segment. It also imports MILEZO.MOB.Data.Animals, MILEZO.MOB.Data.Mlps and MILEZO.MOB.Data.Animals.Journals. Nothing silo-related obviously needs any of these. The production sync controllers are being rebuilt elsewhere on BaseResourceSyncChangesController from MILEZO.MOB.Data.Sync.Controller, which this file already imports, so I want the silo plugin decoupled from those namespaces. Otherwise it could break when they move or disappear.

I am removing these four directives rather than rewriting code, because the silo controllers probably rely only on the Data.Sync, Silos, Farms and Api.Silo imports that stay. I still need to check that no type in the body resolves through a removed namespace. A clean build of the SiloMngt plugin and an unchanged run of the silo sync tests should confirm this.